The select-mission screen can fail with a null reference while setting up the chosen zone's stage. This happens when the player character object was not found during Start. The screen should still finish its setup, leaving only the chosen zone's stage set active, even without the character marker.

At this point in CChildSelectMissionUI the code assumes goPlayer was found in Start. It sets goPlayer's transform parent to the stage button that m_CUI.GetUI(text) returns. It then sets its localPosition to the button origin with z at -100, using the shared CDefine.v3Temp. If the lookup in Start came up empty, dereferencing goPlayer throws. The rest of the method then never runs, including the loop over sets 1 to 3 that keeps only the chosen zone's stage set active. I could make Start guarantee the object exists, but the character is only a cosmetic marker. So the simplest fix is to guard this block with a null check and skip the parenting and positioning when goPlayer is missing. I will also reword the comment so it no longer claims goPlayer must exist.

The SetLastSelectMapChar call above is unaffected. Whether goPlayer is touched elsewhere in the class without a check still needs a look. A test should cover two cases. With goPlayer null, the method should complete and the stage sets should be toggled correctly. With goPlayer present, it should still end up under the button at (0, 0, -100).